Once the application is installed, the installer page is meant to be used only by a signed-in user who is allowed to upgrade. At present that is enforced only when the page is first requested. A postback to the installer goes straight into the page without the login or permission check, so someone who is not an administrator can post to it directly. I want the same check on postbacks once users exist. The first-time install, when there are no users yet, must still work from start to finish.

Today Page_Load sets the stylesheet and then does everything inside an `if (!IsPostBack)` block. That block runs the installed check: an unauthenticated user is redirected to the login page with a ReturnUrl back to the installer, and a user whose `IsAllowedToUpgrade()` is false gets the "only administrators can upgrade" page with no-cache headers, and the response ends. After that it binds InstallerRepeater to InstallSteps. Because the checks sit inside the first-load branch, a postback never reaches them. The button handlers then run for whoever sends the request. The guard was placed there together with the one-time binding, and it should not have been.

The plain fix is to move the check out of the `!IsPostBack` block so it runs on every request. The data binding has to stay on first load only, because on postback the repeater rebuilds its items and ItemCreated adds the step controls again. The hard part is the fresh install. Its own postbacks run the steps that create the database and the first user, and `Upgrader.IsInstalled()` may report true before any account exists. If postbacks were checked unconditionally, the installer could redirect itself to a login that nobody can complete. So on postback I only apply the check once `Business.User.GetAllEnabled()` returns at least one user. First loads of an installed system are checked as before. This follows the same idea as the share-edit page, where the `MayLoad`/`MayShare` check also moves out of its first-load branch.

Edge cases. With no enabled users, postbacks still skip the check, even on a system that is already installed. That condition should be looked at again later rather than treated as a settled rule. The redirect uses `Response.Redirect(..., true)` followed by `Response.End()` and a return, and the refusal path ends the response. A postback that fails the check therefore never reaches the step handlers. Calling `GetAllEnabled()` on every postback once installed costs an extra query, which is acceptable on a page that is rarely used.

A test should install, create and enable a user who is not an administrator, log in as that user, and post back to the installer. It should find the refusal text and confirm that no step ran. A postback with no session should land on the login page. The fresh-install path should still complete through its postbacks. A test of the share page posting to another secret's id should still land on NoAccess.